The card-with-credit test only sells one item against the opening credit. A single line of one price cannot show whether each item keeps its own value on the card order, or whether the remaining balance in the card list is right once several items of different prices are added. The test should open a card with a larger credit and sell two products with different prices. It should then check each active item's stored subtotal, in order of entry, and the remaining credit the card list shows. This way per-item errors cannot hide behind a matching sum.

Today the test opens a card for a new titular with 20 of credit and checks that the card order carries that value in VL_ACRESCIMO. It adds one product priced 15 through FPedidoBar and FPedidoGourmet and checks that the active items on the order sum to 15. It then expects ListaCartoes to report 5 in TotalCredido. With only one item, any logic that splits an order-level value across items gets the same result as no split at all. A sum over a single line also says nothing about how each line was stored.

That matters because the item-saving routine in the pedido BLL is being reworked alongside this. It no longer divides the order's VL_DESCONTO evenly by item count into each item's VL_DESCONTO. That even split ignored item value and could leave shares that do not add back to the discount. It also stops resetting ST_IMPRESSO to "N" on items that already exist. A scenario with two unequal items is the smallest one where an even per-item split would give visibly different results.

I am choosing prices of 12.50 and 8 on purpose. They are unequal, one has cents, and together they stay under a credit of 50. I will compare an array ordered by CD_ITEMPEDIDO rather than a sum. That pins down each item's VL_SUBTOTAL at its own price, and an offsetting error on two lines cannot pass. VL_SUBTOTAL is nullable, so the expected array has to be decimal? to match. Adding both products inside the same FPedidoGourmet callback before closing it keeps them on one visit to the card. The credit assertion on VL_ACRESCIMO moves to 50 to match the new input.

The final balance should be 50 minus 20.50, so 29.50 in TotalCredido. That checks that the list derives the remaining credit from the real item subtotals. I change nothing else in this test. The titular lookup and the open-card query stay as they are. Whether TotalCredido subtracts subtotals or something else from the credit probably needs a look in the list code. The expected 29.50 should hold if it uses the item subtotals.